Every test that drives a controller job repeats the same steps: set ExcCode, call BeginExc with an object array, then read ExcResult. This is noisy and inconsistent (some tests pass null, some new object[0]). Tests should invoke a job by code and arguments in one call and get the result back.

In the Upload helper I build an UploadTaskListController, set ExcCode to "begin", call BeginExc with a one-element array wrapping a Dictionary of taskId to RUNNING_WAIT, then assert on list.ExcResult.ExcSuc. The same four-step pattern appears across the test suite, with small differences in how arguments are packed: an empty array in one place, null in another. That spread makes the tests harder to read and easy to get subtly wrong.

I want a shared Run helper on the test base that takes the controller, the code and params arguments, does the ExcCode/BeginExc work, and returns the ExcResult. Here the whole sequence collapses into one assertion on Run(...).ExcSuc. I keep the controller in a local only where a test still needs it afterwards, for example to check InExc or CurProgress. The helper must pass an empty argument list through correctly so that UpdateProperty keeps behaving as before. I would also add a similar SaveShop helper that asserts no error. The tests themselves should keep the same checks.